Many windows (DonatPopup, the shop, wear shop, upgrade, roll, collections, daily bonus, level change, quest info) each copy the same show/hide code: activate the object to show, deactivate and notify on hide. I want that behaviour defined once, so the windows stay consistent and new ones don't copy it again.

Each of these windows derives from AbstractWindow and overrides ContinueShow to call gameObject.SetActive(true). Each also overrides Hide to call base.Hide(), deactivate the object, then call OnHide(). The copies look identical, so the clean fix is an abstract PlainWindow<T> between AbstractWindow<T> and these classes, with the same generic constraint, holding both overrides. The windows then just change their base class and drop the copies. I prefer an intermediate class over changing AbstractWindow itself, because other windows probably open or close more than their own object and must keep their own handling.

DonatPopup is the one case with extra work. Its ContinueShow also turns on the page matching _type. I keep that override but have it call base.ContinueShow() first, so the object is active before the pages are toggled, which matches today's order. Its Hide override goes away entirely. A test should check that each window's object is active after Show and inactive after Hide, that OnHide fires exactly once per Hide, and that DonatPopup still shows only the page for the requested type.